The plan table has three display faults. A year-display start later than the project's last year is accepted, which leaves an empty or meaningless table. Named credits lose their "repayment" wording because the credit name replaces the whole label. The account-balance row shows the "without Eigenstromnutzung" label in the wrong case, because the two labels are swapped relative to HasAccountInterest. Each row and setting should read correctly and stay within the project's year range.

The YearBegin setter currently returns early without a project or when the value is zero or negative. Otherwise it stores the value and pushes YearEnd up to match if needed. Nothing stops a begin year beyond project.LastYear, so YearEnd follows it out of range too. I extend the existing rejection so that values greater than LastYear are ignored, and I update the doc comment to match. I am rejecting rather than clamping to stay consistent with how zero and negatives are handled. A value equal to LastYear stays valid. Tests should check that LastYear is accepted, LastYear + 1 leaves yearBegin unchanged, and the existing zero and negative cases still hold.

In the credit repayment row, a non-empty name from Project.GetCreditName overwrites v[0].str with just the name and ")". That drops the label prefix. I build the string from the PLAN_CREDIT_REPAYMENT string-table entry followed by a space, the name and ")". The closing parenthesis is kept, which suggests the PLAN_CREDIT_REPAYMENT text itself carries the opening one. That string-table entry still needs a look. For the account-balance row, the branches pick the wrong resource: with account interest it shows the WIHOUT_EIGENSTROMNUTZUNG text. I swap the two branches, and the row values stay untouched. Tests should assert the label text for both HasAccountInterest states, and for named and unnamed credits.